In the Bitget trade sub-service, the limit price derived from a stop trigger with a percent range points the wrong way: buys are placed below the trigger and sells above it. As a result, triggered orders may never fill. Buys should sit above the trigger and sells below it.

Right now the code computes percentRangeOrderPrice as stopPrice * percentRange / 100. It then builds percentRangeStopPrice by subtracting that amount for TradingOperationType.Buy and adding it for sells. The comment describes the same behaviour: stop 100 with 2% gives a buy at 98 and a sell at 102. That is backwards for a stop-limit. Once the trigger fires, a buy limit needs headroom above the trigger so it can fill as the price moves up. A sell needs room below it. As things stand, the limit sits on the far side of the trigger and the order can simply rest unfilled.

The fix is to swap the signs in the conditional so a buy adds the offset and a sell subtracts it. I will update the comment to say a buy goes to 102 and a sell to 98. The rounding to stopPrice's decimal places that comes afterwards stays as it is. A zero percentRange still leaves the price at the trigger. A test should check 100 with 2% against a buy at 102 and a sell at 98.